The city-painting code on the map is hard to read because several local names say something other than what they hold. A variable named `index` actually holds a number of cities. `apasunevillealaposition` reads as "no city here" but is true when a city is present. Names like `elevationprevue`, `moinsoumoins`, `randomVector` and `newCol2` give no hint of their role. There are also pointless casts and throwaway copies. I want the appearance, disappearance and pixel-blending logic to use names that match their meaning, so it can be maintained safely. Game behaviour must stay exactly the same.

For each color, the loop over `tableauIndexCouleur_NbDeVilleAAPparaitreOUDisparaitre_0OU1Apparition` reads two values from the row. The first is stored in `index`, but it is the number of cities to light or extinguish, not a position. That same variable is then scaled down by the share of population still unlit. It is capped at `populationMax` minus the cities already lit, and finally passed to `apparition`, `disparition` and `placePenalite`. Anyone reading `index` next to `_indexCurrenttableau` and a random list index will confuse the three. I'll call it `nbDeVilles`. The random pick into `listeDesPoints` becomes `indexPositionVille`, because that is what it selects.

Inside the scaling step, the result goes into `nbCalculIci` and is then copied back into `index`. I'll assign the ceiling expression directly. I have to keep one ordering: `nbtotalvillesactueellementallumees` is computed from the unscaled request before the scaling line. The existing comment explains that the cap is tested on that unscaled value. If I folded the scaling in earlier, the 98-of-100 example would change, so the sum stays where it is.

In `apparition`, the parameter arrives as `nbDeVilleAApparaitre2` and is immediately copied to `nbDeVilleAApparaitre`. I'll name the parameter directly and drop the copy. The loop counter `elevationprevue` counts attempts. It is incremented every pass and decremented on the first ten misses, so `nbVillesTentees` fits. `moinsoumoins` is a coin flip that picks the larger or smaller offset radius, not a sign, so I'll rename it `tirageDuRayon`. The offset vector becomes `decalage`. The flag `apasunevillealaposition` is set true when the city texture's alpha is non-zero, which means a city is already there. Its name says the opposite, so `dejaUneVilleALaPosition` matches the existing `==false` test without flipping any logic. I'll leave `Random.Range(10,10)` alone; it is odd, but changing it would change behaviour.

The color-band comparisons wrap `r/50`, `g/50` and `b/40` in `(int)(...)`. The channels of a `Color32` are bytes, and byte division by an int literal already produces an int in C#. The casts are noise, and integer division is unchanged, so the bands stay identical. In the pixel blend, `newCol` is just a copy of the struct `couleurAPeindre` made after its alpha is set. Using `couleurAPeindre` directly gives the same values. `newCol2` becomes `couleurMelangee`, since it is the blended color before the random alpha is applied.

Because `apparition` is public, I'll check whether any caller elsewhere passes its first argument by name. A named argument `nbDeVilleAApparaitre2` would stop compiling. The call in this file is positional. Apart from that, all the renames are local variables, so nothing outside this file should be affected.

To check this, I would seed `Random` with a fixed value and run the appearance and disappearance path for a country twice, once on the current code and once after the rename. The painted pixel set, the returned UV lists and counts, and `villesBlanchesPrevuesPourSAllumer` / `villesBlanchesPrevuesPourDisparaitre` should all match. The test should cover three cases: a request scaled by the unlit share, for example 4 with 75 of 100 lit giving 1; the cap case of 98 lit with a request of 4; and an existing city under a candidate pixel, so that the renamed flag still rejects it.